The Image Export dialog's "annotations only" option exports nothing useful today. It selects a media type that does not match the saved highlights and annotations on document pages. The default export also leaves saved annotations out. Pages carrying saved annotations should export their annotated images by default, and ticking "annotations only" should export just those annotated images. A test should confirm this end to end.

ImageExportViewModel treats "annotations only" as the media type set being exactly {Annotation}, and its setter writes that set into Settings.ImageMediaTypes. Saved annotations are stored as treatments, though, and the default ImageMediaTypes covers only Audiovisual, Document and Page. So the option targets a type the saved highlight does not carry, and the defaults never include treatments. The fix is to switch both the check and the setter to MediaType.Treatment and to add Treatment to the defaults. Clearing the flag still restores the defaults, which now include Treatment. I should also check whether anything else still reads MediaType.Annotation for this purpose.

For coverage I want a new test in a separate class. It should draw a highlight on PX1's page, save it, and export the document twice, once with annotations only and once without, counting yellow pixels in the written images. That means reusing fixtures from this file, so I make SaveAnnotations internal and let ViewerApp take an optional shell registration. Through that hook the new test can register a Skia-backed background presentation host without changing existing callers. ExportImages in ExportJobsTests also has to become internal for the same reason.